The status filter in the X9 return ICL page is hard to read. Its list is named "fl", and a temporary "f" exists only to be added to the criteria list. Please tidy this up for readability without changing which items the page shows.

The query setup in X9GenReturnICL builds a list of status codes: MarkedForReturn and Returned, cast to int and turned into strings. It wraps that list in an ItemDetailCriteria on ItemStatus with EFieldOrder.NoOrder and adds the criteria to qcl. The list's name, "fl", says nothing about what it holds. The single-use variable "f" adds a line but no meaning. The comment above already explains why both statuses are included: queued items stay visible after generation. A clear name lets the code match that comment.

I am renaming the list to "statuses" and building the criteria inline inside qcl.Add. I could have kept the temporary with a better name, but nothing else uses it. Because this is a pure rename and inline, the field, the two status values and the ordering all stay exactly the same. No other code changes, and no new test is needed. A check that the page still lists both marked and returned items would be enough to confirm nothing changed.